Audio calls across the codebase refer to Fabric's event manager by the bare name `EventManager`, through `using Fabric;` or a local alias. That short name is now ambiguous, or soon will be. Every sound call should still post to Fabric's event manager without changing any audio behaviour.

In this camera-cube file, the zoom toggle posts `AudioFabricGameEvents.UIButtonSelect` with a pitch of 1.1f or 0.9f. It reaches Fabric through a file-level alias, `using EventManager = Fabric.EventManager`. Other files reach it through `using Fabric;` and the bare name. My guess is that another type called `EventManager` exists or is being added somewhere in the project. The bare name then stops binding reliably. If that type sits in an enclosing namespace such as `CustomClasses`, it would win over a compilation-unit alias, so even the alias is probably not enough.

Adding aliases file by file would be fragile and inconsistent. Instead I drop the alias and write `Fabric.EventManager.Instance.PostEvent` at each call site, and I do the same in every other file that posts Fabric events. The arguments stay as they are, so the event names, pitches and `EventAction` values do not change. The test is that the project compiles, and that the zoom toggle still plays the select sound at 1.1 when zooming and 0.9 otherwise, unless silent.